The receipt-building code refers to the members of ContentTypeEnum under several different names. Depending on the file, plain text is called String, TEXT, Common or 文字, and the dashed separator is called StartDashLine. The printer connection test in the app and the order and transaction receipts should all use one consistent name for text lines and one for separator lines. The mix makes the print code hard to read and search, and a new receipt can easily pick the wrong member. The printed output should stay the same.

The printer connection test in the app builds a short list of ContentProperty items. It has a 12 pt title "打印机连接测试", an 8 pt line naming the printer under test, a dashed separator, a "测试打印结束" line, a print timestamp, and a closing separator. The text lines use ContentTypeEnum.String and the separators use ContentTypeEnum.StartDashLine with Content "-". Every item uses PrintConfig.FontName and a black SolidBrush.

The problem is naming, not layout. Across the receipt builders, the same "draw a line of text" concept appears as String here, TEXT in the transaction detail receipt, Common in the food order receipt, and 文字 in the mall order receipt. With that many aliases it is unclear whether they mean the same thing to the renderer, and grepping for all text lines becomes guesswork. I am settling on Text for text lines and Line for separators. I am renaming at the enum rather than leaving aliases that map to shared values. Aliases would keep the confusion alive and let new code keep picking arbitrary names.

In this file, each String becomes Text and each StartDashLine becomes Line. Content, fonts, sizes and brushes stay exactly as they are, and so does the order of the items. The separator still carries "-" as its Content, so the renderer presumably still repeats that character across the width. I need to check that the printing code handles Line the same way it handled StartDashLine. It probably switches on ContentType, so those branches must be updated together with the enum. If the old members had distinct numeric values and the renderer treated them differently, collapsing them could change output, so I'll check that before merging. I also need to check whether any ContentTypeEnum value is persisted or serialized by name, for example in print templates or config. If so, stored values would need migration.

Everything else that references the old member names has to move at the same time, or the build breaks. That covers the transaction detail receipt, the food order receipt, the mall order receipt, and probably other receipt builders. Any other dash-line variant, such as an end-dash member if one exists, also needs a decision on whether it maps to Line. Only StartDashLine appears here, so I'll look at how the enum defines the rest before removing anything.

For verification, the compiler catches missed references once the old members are gone. A test should render the connection-test content list and check that text items produce the same strings, in the same order, with the same fonts as before. It should also check that Line items still produce a full-width dashed rule. A similar snapshot of one order receipt would confirm that String, TEXT, Common and 文字 really rendered identically and that unifying them changed nothing on paper.